When menu 3 is opened, its sub-menu and side sub-menu also show forms that belong to other menus, as long as those forms have an empty filter. Menu 3 should list only its own forms that match the current accounting system or have no filter, so users stop seeing unrelated entries.

For menu 3, both places that build the sub-menu (the one filling pnlSubMnu and the one filling pnuSideSumMenu) filter cUserCookie.UserPermissions2 with a predicate that mixes an AND with an OR and no grouping. In C#, both & and && bind tighter than ||. So the predicate reads as "(mnuID matches and frmFilter equals AppSetting.ACCSYSTEM) or frmFilter is empty". Every permission with an empty frmFilter passes no matter which menu it belongs to, and that is why other menus' forms leak into menu 3.

The fix is to group the two frmFilter checks in parentheses so the mnuID test applies to both. I keep the existing & in one spot and && in the other. With plain bools the result is the same, and I only want to fix the grouping. A null frmFilter is still excluded, as it is today. A test should give a user an empty-filter permission under some other menu and check that it does not appear under menu 3. It should also check that menu 3's own empty-filter and ACCSYSTEM-matching forms still appear.